When the connection to the service drops or times out, the COM wrapper hides it. ApplyUpdates and EjecutarSQL quietly reconnect and run the call again. ProgramLogin returns 0, the success code, even though it also sets an error text. Callers can't tell a lost session from a good call. They should get a clear error: the same inactivity message Generic already raises, or a failure code from login. The next call should still work.

Today AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then repeat the same request on the new channel. They return that result as if nothing happened. Repeating an ApplyUpdates delta is risky: if the first attempt reached the server, the delta may be applied twice. Either way, the caller's session state is gone without notice. ProgramLogin handles the same two exceptions by filling p_txtError but returning 0, so a failed login looks successful.

I keep the InicializaServer call so the wrapper is ready for the next request. Instead of retrying, I throw a COMException built from the exception's full type name and the Message text. Message probably holds the inactivity notice that Generic's path already surfaces. EjecutarSQL gets a two-space separator between the parts, while ApplyUpdates just concatenates them; I'll leave that as is. In ProgramLogin, both catches return 1. The tests should pin four things. After the host closes, login returns 1 with a non-empty error. After a restart, the first EjecutarSQL throws a COMException containing "El tiempo de inactividad", and the following call returns 0. AS_ApplyUpdates throws after a restart. The existing Generic assertion still holds.